The editor host offers one accessor with an unclear name, and callers use it for several different things: the item sequence, the document's coordinate conversion, the style settings and the project. Because of that, call sites are hard to read. Each caller should say plainly which of these it needs. Editor behaviour must not change.

In MapViewLoader's drag loop, `Host.__nd6b5d523260e7184915dbd85()` is called three times. Twice it is followed by `akn()`: once at the start of each loop iteration, and again just before a `RecordBatch` is passed to `crt`. So `akn()` probably opens an undo step on the item sequence. The third call goes through `fca` to turn `monitor.jhj().Location` into the drag start point. The callers in InteractionTool use the same accessor for a style config and a `Project` as well. A single better name for it would still fit none of these uses.

I am giving each call site a role-specific accessor: `GetItemSequence()` where `akn()` follows and `GetDocument()` for the coordinate conversion. Each one must return exactly what the old accessor returned for that role. The `items.Count > 0` guard stays as it is. A test should confirm two things: an empty click still records no undo step, and the converted start point is unchanged. Every other caller of the old accessor has to move too.